The grid overlay script is harder to read than it needs to be. Its mouse-tracking fields have cryptic short names. Several places cast values to float when they are already floats or convert to float implicitly. The comment on the early return in Update is also misleading: it says text rebuilding is skipped whenever the pointer has not moved, but the code does not do that. I want the script tidied without changing any behaviour. Names should say what they hold, redundant casts should go, and the comment should describe what the code really does, so the next reader isn't misled.

Right now Start stores Input.mousePosition in a field called lastmp. Each frame, Update reads the pointer into a local called cmp and returns early when cmp equals lastmp. Nothing in Update ever writes lastmp again. So the comparison is always against the position captured at Start, not the previous frame. The existing comment claims the rebuild is skipped when the pointer "has not moved", which is wrong: the early return only fires when the pointer sits exactly where it was at Start. That mismatch is the most important thing to fix here, because a reader trusting the comment would misunderstand the overlay's behaviour. Whether the field should be refreshed every frame is a real question, but it is separate and would change behaviour, so I keep it apart from this tidy-up and only make the comment accurate.

Renaming comes next. I rename lastmp to lastMousePosition and cmp to mousePosition. The field is private to this class, so the rename covers its declaration, the assignment in Start and the comparison in Update. The local is also used to compute x and y further down, so those two reads change with it. I should still check the project for any reflection or serialized reference to lastmp. It is a non-serialized private field, so that is unlikely.

On the casts: in the token-building loops, x and y are probably ints. Writing ((float)x).ToString() gives the same text as x.ToString() for the small pixel values involved. Passing them to the Vector2 constructor converts int to float implicitly, so the cast adds nothing. In the hover description, control.Position.x and .y are probably already floats, since the Size components next to them are divided the same way without any cast. That makes the (float) there redundant as well. I keep the casts in the rx and ry computations, though. There x and y are ints from truncating the mouse position, but rect.width and rect.height are floats, so removing (float) would still give float division and the percentages would not change. The comment on that rounding (960 of 1920 gives 50.0) still holds.

An edge case is float ToString on very large integers, which could switch to exponent notation where int would not. Grid coordinates bounded by screen resolution never get close to that, so the token text is unchanged in practice.

A check should confirm that the axis tokens show the same labels at the same anchored positions as before. The rx and ry readout should still give 50.0 for x = 960 on a 1920-wide rect. The early return should behave exactly as it does now: it skips only when the pointer is at its Start position and rebuilds in all other frames. That last check also records the real behaviour if the field handling is revisited later.